The upgrader test that walks a file through steps 164 to 169 seeds JournalTransaction, JournalLine, SaleOrder and TaxTransactionComponent rows that fill in only the columns each step reads. The schema the test builds on is being brought closer to real customer files, where the audit and foreign-amount columns on these tables probably have no usable default. The test's seed data then no longer matches what a real file holds. It either fails before reaching the assertions it exists for, or it checks the upgrades against rows that could never occur. The seed rows should be complete and realistic, and the asserted results should stay the same.

Right now the test inserts a JournalTransaction with only RecordID, ForeignCurrencyId and DateOccurred. Its two JournalLine rows carry only the transaction id, account, Amount and IsCredit. Later, before step 169, it inserts a SaleOrder with just RecordID, CachedTaxAmount and LastModified, and TaxTransactionComponent rows with Amount, CalculatedTaxAmount and Type. Every other column is left to whatever default the schema gives it. That works only while those columns are nullable or defaulted, and the schema setup is changing alongside this test. My reading is that the audit columns (UserId, SessionId, AuditDateOccurred, AuditOperationType, RowIntegrity) and the foreign-amount columns become required, or at least are no longer quietly filled. I still need to confirm that against the schema definition.

I could give these columns defaults in the test schema so the short inserts keep working. That would make the test schema drift from what real files contain, which defeats the point of testing upgrades against realistic data. So I'll fill in explicit values in the seed statements instead.

For the journal transaction I'll set UserId 1, a fixed SessionId GUID string, an AuditDateOccurred equal to DateOccurred, AuditOperationType 1 and a one-byte RowIntegrity blob. The values only need to satisfy the columns, and no step checks them. For JournalLine, AmountForeign needs values that fit the foreign-currency story the business events already tell: 200 on the 300 debit and 10 on the 20 credit. The 164 assertion derives the account's local balance from debits less credits of Amount, so the local figures stay untouched. I should check whether step 164 or a later step also reads AmountForeign. If it does, the foreign values matter and an assertion on the foreign balance may be worth adding.

For SaleOrder and TaxTransactionComponent, the step 169 calculation uses line amounts, units, discount and the component types. Zero foreign amounts keep that arithmetic unchanged, so the expected "55,55" for UnitAmountInclusive should still hold. I'll keep the existing local values exactly as they are, so every current assertion keeps the meaning it has today.

What the test should pin down stays the same as before. Step 164 makes the card's CurrentBalanceLocal 200 from the sale's open amounts. Step 165 gives account 3 the identifier 3-3800. Step 169 produces 55 for both sale order lines. The only difference is that these results are now reached from rows a real file could contain. The other files changing with this one, probably the schema setup, need a look to make sure no other seeded table in this test has gained a required column I haven't covered.